Any code path that reads or writes the discount percentage of a document item still uses the column name SlevaProcenta on DOKLADY_Polozky. The table's column is Sleva_Procenta, so these statements fail or return nothing useful. The read helper for an item's discount percent fails, and so does inserting a new sale item from a product. Adding chained items and adding a service to a document fail the same way. All of them should use the real column name, so that discounts are read and stored correctly and these item operations stop failing.

In Polozka, SlevaProcenta(ID) calls Castka("SlevaProcenta", ID), and the insert of a new item into DOKLADY_Polozky lists SlevaProcenta among its columns, with @Sleva in the matching VALUES position. Other columns in the same statements already use underscores, such as Cena_MJ_PoSleve and Cena_Celkem_PoSleve. The new item-recalculation code sets Sleva_Castka and Sleva_Castka_Cizi. Together these suggest the discount column is Sleva_Procenta and that SlevaProcenta is a stale spelling. With the wrong name, SQL Server rejects the insert as an invalid column, and Castka fails or falls back, depending on how it handles errors. That still needs a look.

The fix is to correct the name at each place it is written, not to add an alias column or a view. I keep the public function name SlevaProcenta unchanged, because only the SQL identifier is wrong, and renaming the function would ripple into callers for no benefit. The same stale name appears in AddChainedItem in the partial Polozka class and in frmAddService.Ulozit, so both get the same correction. I should also search the project for any other "SlevaProcenta" inside SQL strings, such as selects, report queries and grids, and fix those as well. In this file the parameter order in VALUES does not change, so @Sleva still lines up with the discount column.

A test should insert an item through this method with a known discount, read it back through SlevaProcenta(ID), and check that the value matches. It should also run AddChainedItem and the service-add path against a real schema to confirm that neither fails on the column. Items where the discount was never set are probably worth checking too, since Castka's handling of a null value decides what comes back.